In LabObject's Copy, Save and Load code, the handling of boolDates, vector3Dates and colorDates is crammed into one-line statements. These include AddRange calls and single-line loops with braces inline. The rest of the file copies, writes and reads the other date lists as braced loops, one statement per line. The same crammed style turns up in LabObjectDianLuTu, where three terminal arrays are allocated on one line. The aim is to bring these spots in line with the surrounding style so they are easier to read, step through and diff. Behaviour and the saved file format must stay exactly the same.

Copy already copies the string dates element by element in a foreach. The bool, Vector3 and color lists are handled differently: each is cleared and then filled with AddRange on one line. Save writes each list's Count and then its items with a one-line foreach. Load reads an Int32 count and then loops, and the Vector3 and Color loops put their declaration, the Lab3D.LoadVector3/LoadColor call and the Add inside inline braces. All of this works. The problem is only readability, and it is hard to set a breakpoint on one part of those lines.

I will rewrite each spot as a braced loop, one statement per line, with blank lines between the three lists, matching the strDates loop above. In Copy, a foreach that Adds each element gives the same result as AddRange, because bool, Vector3 and Color are value types and each copy is independent either way. I could keep AddRange and just split the Clear onto its own line. I prefer the explicit foreach so that all the list copies in Copy look alike. The order of writes and reads does not change. Each list is still count first, then items, in the order bool, Vector3, color, then SubSave/SubLoad. So files written before and after the change stay compatible. In LabObjectDianLuTu, the three allocations of vctJXZ, vctJXZ_Position and vctJXZ_Enable each go on their own line in both the load path and the copy path. Their sizes stay iJXZCount.

Empty lists are still fine: a count of 0 is written and read, and the loops do nothing. A test should save an object with non-empty bool, Vector3 and color lists, load it back, and compare. It should also check that bytes saved before the change load the same way. Copy should produce equal lists that are independent of the source list instances.